The document library tree has no Encyclopedia category, so encyclopedia documents never show up in the tree, even though the application already tries to load an Encyclopedia folder. Users should see an "Encyclopedia" entry at the top level next to the other categories, with the same closed and open folder icons. Its documents should be browsable by subfolder and open on double-click, like the Church Fathers.

The designer code builds sixteen root nodes of treeDocumentLibrary from treeNode1 through treeNode19, ending with Sacred Architecture. Each one has ImageIndex 0, SelectedImageIndex 1 and a Name ending in "Node", and they are all added in one AddRange call. The form's initialisation calls InitLibraryFolderDeep with "EncyclopediaNode" and looks up other roots by key. No root node has that key, so the Encyclopedia content probably has nowhere to go. How InitLibraryFolderDeep handles a missing key still needs a look. I will declare the node in the designer, in the same form as its siblings, rather than create it at runtime. That keeps every category root in one place, and it matches how the init code finds nodes by name. The Name has to be exactly "EncyclopediaNode", and I will put it last in the AddRange list, after Sacred Architecture.

The double-click handler has to change with it. InitLibraryFolderDeep is probably what places the Church Fathers and Apologetics entries inside subfolders. So EncyclopediaNode comes out of the level-1 parent check and goes into the level-2 grandparent check, next to ChurchFathersNode. A test should check four things. First, the tree has a root keyed "EncyclopediaNode" with the text "Encyclopedia" and image indices 0 and 1. Second, after initialisation that root holds subfolders from the Encyclopedia folder. Third, double-clicking an entry inside one of those subfolders opens the document view. Fourth, the sixteen existing roots keep their order.